On the sales calls tab, "Show List" always brings up the whole call list. There is no way to narrow it by sector, segment or job title first, and no way to empty the list again. Users working a particular market have to scroll through every contact. Let the call list tool strip take a sector, a segment and a job title, with an option to match job titles that only start with the typed text. "Show List" should honour these choices, and a "Clear" button should empty the list.

Right now the Load handler builds a dictionary from tool strip captions to actions. "Show List" just calls Controller.ShowClients() with nothing else set. The same handler fills ToolStripComboBox1 with user names and selects the login name. The controller gets nothing from the tool strip that could narrow the list, so ShowClients probably always queries the full contact set for the chosen contacts type.

I'll add two combo boxes, one for sector and one for segment, a text box for job title, and a toggle button for "starts with". The "Show List" action copies their values onto the controller before it calls ShowClients. I pass them as controller properties and don't change ShowClients' signature. That keeps the dictionary-of-Action pattern intact and matches how the other entries call controller methods. The controller, or whoever else calls it, can also keep the last filter. The sector combo fills from RRdata.menuSource.Sectors. The segment combo fills from Segments(""), which presumably means all segments rather than those for one sector. I'm using the combo's Text, not SelectedItem, so an empty or hand-typed value passes straight through. The controller has to treat an empty string as "no filter". I need to check that it does, and that JobTitleStartsWith only matters when a job title is given. A new "Clear" entry maps to Controller.ClearCallList().

Other files have to change too. The designer needs the new tool strip items and a second strip, which is why the header comment now says "tool strips". SalesController needs the Sector, Segment, JobTitle and JobTitleStartsWith properties and ClearCallList. Tests should cover three things: empty filters give the same result as before, each filter narrows the list on its own, and starts-with differs from contains. After Clear, the list should be empty.